Under Mono, the GUI test suite can fail or crash at exit. Dialogs closed during a test are only finalized when the process shuts down, and by then the fonts they hold no longer work. Each test should clean up its own dialogs once its watcher timer stops, so that shutdown stays quiet.

In EditorGeodesiaTests, each test starts a watcher timer (reloj) that drives the modal dialogs, clicks ToolconfigGeodesia, and in the Finally block calls reloj.Stop(). The dialogs the timer closed stay unfinalized until Mono finalizes them at process exit, when their fonts are no longer usable. That is the cause of the shutdown trouble. The cleanest fix is a shared helper, Parar, in the test Programa module. It stops the timer, then forces GC.Collect and GC.WaitForPendingFinalizers so the closed dialogs are finalized while the fonts still work. I prefer this to scattering GC calls through every test or disposing each dialog by hand, since the timer callbacks do not always have every dialog to hand.

Every stop in this file becomes Parar(reloj): the three Finally blocks, including the one that then deletes the .tab files and reloads the ellipsoid table. The new LicenciasTests uses Parar too. Other test files that call reloj.Stop() probably need the same swap and still need a look. The existing asserts stay the same, and the suite should finish under Mono without errors at exit.